The frame-selection filter controls, and the rest of the ElreVia sources, still live under the old `_3S.ElreVia` root namespace. The product's code should sit under `PELTELOR.ElreVia` instead. `FilterByVisuControl` needs to be moved into the new namespace along with its siblings, so the project keeps compiling and the designer-generated code still resolves its controls.

Today `FilterByVisuControl` is declared in `_3S.ElreVia.VisualEditor.Frameselection`. It imports `_3S.ElreVia.Controls.Controls`. Its designer code names its two custom controls by fully qualified type: `_filter` as `_3S.ElreVia.Controls.Controls.TextBoxCue` and `_ttvFindResult` as `TreeTableView`. Both appear in the field declarations and again in `InitializeComponent`. A `using` change alone would not fix those references, because the designer writes fully qualified names. Every `_3S.ElreVia` occurrence has to become `PELTELOR.ElreVia`: the `using`, the namespace, the fields and the constructor calls.

This is a rename, so I keep everything else identical. That includes the indentation, the `ComponentResourceManager(typeof(FilterByVisuControl))` lookup and the layout calls. The resource lookup goes through `typeof`, so the manifest name follows the new namespace. The .resx probably needs a look to make sure its embedded name still matches. `FilterControlBase`, the node classes, the models and the Composer's `ItemTree` are moving in step, and every dependent assembly has to move too, or partial classes and base types stop lining up. The check is simply that the solution builds, the filter controls still open in the designer, and their resources and icons load at runtime.